The admin frame's left menu links only to the admin home and the administrator page. Admins can't reach the product-side pages: categories, the product list, adding products, brands, point cards and recharge cards. The menu needs a link to each of them so the catalogue can be managed from the admin frame.

HtmlShop_Page_Init in the left frame splits a pipe-separated string into alternating page names and labels. It then steps through them two at a time and writes each pair as a list item whose link targets the "main" frame. Today the string holds just two pairs, _System_Main.aspx and SuperUser.aspx. The category, product list, product add, brand, card batch and recharge card pages exist now or are coming alongside. Without menu entries an admin has to type their addresses by hand.

The loop already handles any even number of items, so I only extend the string with the new pairs in the same order and shape. I don't restructure it into a table. Every entry must stay a name followed by a label, or menu(k + 1) runs past the end. The recharge card page is spelled with a double leading underscore, and I should check that the file really carries that name. A test should pin that the left page links to at least Category.aspx.